The classification report (screen "079") needs checking that each grid row carries the data of its own load ticket (romaneio). That means the vehicle plate, origin ticket and invoice numbers, field (talhão), variety, and the destination discounts and weights. Some tickets have itemized discounts and others only a total discounted weight, and both must appear correctly on the row that belongs to that ticket.

The report binds its grid to ViewDescontoPorCarga items once IdCultura and IdAnoAgricola are set. The existing test in this class only opens the form and asserts no messages appear. Nothing pins down that a row's fields come from the matching romaneio, so mixed-up joins or missing discount breakdowns would go unnoticed. The fixture data in romaneios.json has two useful cases. Ticket 401 has field T01, variety BMX ZEUS and itemized discounts such as moisture. Ticket 801 has only its total discounted weight. If the report works, each row has to reflect its own ticket.

I'll write a test that enters, opens "079", sets culture and year to 1, and pulls the bound items from the grid found by name. It picks rows by IdRomaneio rather than position so ordering doesn't matter. For 401 it asserts plate, origin ticket, origin invoice, field and variety, plus moisture discount 900, discounted weight 1191 and net weight 30000. For 801 it asserts plate, destination invoice, discounted weight 550 and net 31200. If the view or its query doesn't yet fill these fields per ticket, that needs a look and probably a fix alongside.